The AppData drawing and save-state code is full of bare magic numbers. There are sprite-bank indices into resCom_.seb (52, 49, 54, 20), slot numbers into save_.ints (11, 6, 34, 52), the world-map isometric step sizes (10 and 5), and the chip-info bit that marks sea (2). Nobody can tell which slot holds the flag bits or the month without tracing it back, and a typo silently reads the wrong slot. I want these indices to have readable names that are shared with the rest of the code, including the error log and BGM volume in the system save. Behaviour must stay exactly the same.

Right now AppData reaches into its resources and saves with literal integers. The scroll bar draws from resCom_.seb[52], using pieces 0, 1, 3 and 4 and tiling pieces 2 and 5. The ranking gauge uses bank 49, the soldier bars use bank 54, and DrawIcon uses bank 20. Check, On and Off all work on bits of save_.ints[11]. The season helpers read the month from save_.ints[6] and add 1. GetBattleForceMax adds save_.ints[34] to its base of 6, 10 or 4. The war setup clears save_.ints[52] for lord types 2 and 4. Separately, the world-map visibility pass calls GetIsometric with steps 10 and 5, and the sea update tests bit 2 of WORLDCHIPINFO[chip][1].

The trouble is that every one of these numbers only makes sense to someone who already knows the layout. The comments prove it: they have to restate "save_.ints[34]" or "bit 2" to explain the code. The same integer also means different things in different arrays. For example, 52 is a sprite bank in resCom_.seb but a save slot in save_.ints. That makes grepping useless and mistakes easy to miss.

I'll introduce named constants on AppData and replace the literals with them. The sprite banks become RESCOM_SEB_SCROLL_UI, RESCOM_SEB_RANKING_GAUGE, RESCOM_SEB_SOLDIER_BAR and RESCOM_SEB_ICON. The save slots become SAVEI_FLAG, SAVEI_MONTH, SAVEI_WARENTRANT_ADD and SAVEI_ALONE_INDEPENDENT. The map steps become WORLDMAP_STEP_X and WORLDMAP_STEP_Y, and the sea bit becomes WORLDCHIPFLAG_SEA. The prefixes keep each index space apart, so the two meanings of 52 can no longer be confused.

I'm choosing constants over typed accessor properties, such as a Month property on the save. Most call sites index the array directly and pass the index on to DrawSeb or seb[]. Constants keep every expression the same shape, which keeps this a pure rename rather than an API change. I'll leave the sprite piece indices inside a bank alone (0–5, 2 and 3 + color) and the arithmetic constants too (6, 10, 4, the +1 on the month, the 20×30 hit rect). Those are local geometry or rules rather than shared slots, and naming them is a separate decision. I'll also reword the comments so they cite the names instead of the raw slots.

The constants must be declared public on AppData, because other code needs them. The error-handling path appends to sysSave_.strs[11], trims it to the last 1024 characters, and should use AppData.SYSSAVES_ERROR. The jingle code restores channel 0 to sysSave_.ints[3] * 51 and should use AppData.SYSSAVEI_BGM_LEVEL. Other files that touch these arrays probably need the same sweep; I'll grep for seb[, save_.ints[ and sysSave_ and check each use. The main risk is putting the wrong name on a number. For example, 52 must become the scroll-UI constant in the scroll bar but SAVEI_ALONE_INDEPENDENT in the war setup. Each constant's value also has to match the literal it replaces.

Since nothing should behave differently, tests should pin the current values. One test should assert that each constant equals its old literal: 52, 49, 54, 20, 11, 6, 34, 52, 10, 5, 2, plus 11 and 3 for the system save. Another should check that On, Check and Off round-trip a bit through the same save slot as before. GetBattleForceMax with a bonus of 2 should still give 8 for types 2 and 4, 6 for type 0, 12 for type 5 and 6 otherwise, matching the existing doc comment. A save file from before the change should load and still show the same flags and month.